The radio probe window mishandles the unit's radio state. If I start a scan and then press commissioning, the unit should first go back to operating, but it does not. If I close the window while commissioning is running, the probe added for that commissioning stays in the configuration and the unit is left out of operating mode. Closing the window should drop that provisional probe and return the unit to operating. Separately, nothing checks that a configuration sent after choosing offline on the MyAlarm2 connection page reaches the unit once it is found. That path needs the same coverage as the online send.

In frmRadioProbe, checkForOperatingStatus reads radio_flags and returns true if it already shows RADIO_CTX_FLG_OPERATING. Otherwise it passes RADIO_CTX_FLG_OPERATING itself to sendCommand. That is a status value, not a command, so asking for commissioning during an auto scan never really puts the unit back to operating. I'll send MBUS_EXE_AIR_OPERATE there instead. I'm keeping the existing read-then-command shape rather than writing radio_flags directly, because every other radio action already goes through sendCommand.

frmRadioProbe_FormClosing copies the channel back and stops timerCheck and timerStopCheck. It does nothing about a commissioning still in progress. The provisional probe that commissioning adds to conf.probeList stays there, and the unit keeps its commissioning state. When timerCheck is enabled, I'll call stopCommissioning from the closing handler. That should remove the probe and restore operating. I'll also stop timerSwitch so no tick fires on a closed form. There's a related edge case: when the constructor fails to clear the pairing table, it calls Close before the form is shown. I'll defer that Close to Load.

In DeviceJobsTests, the existing commissioning test will press buttonRadioAutoScan before buttonRadioCommiss. It still expects one paired probe with status 1 and the same messages, which pins the operate-first path. Then it opens a second frmRadioProbe, starts commissioning, and checks that probeList.Count is 2. After closing the window it checks that the list is back to a single probe and that radio_flags reads 0x8000. The DI2 test will gain an offline step. It goes to the CONNESSIONE_MYALARM2 tab, clicks btnOffline_MYALARM, enables leak 2, sends, and expects bit 0x80 in DI2_flags. Whether the offline path needs a code fix or only coverage still needs a look. The WizardPagesTests expectations for the early-close message (ErroreRadio) also need to follow these changes.